The storage core can't be opened as a model from other code. Callers need a way to create or open a native database as a read-only model, seeded with statements in a single transaction. They also need tests covering transactions, cursors and functors. Along the way, the changeset operation names should follow normal .NET casing.

This file applies a changeset by switching on ChangesetItem.OperationType. ADD adds the statement and drops the predicate from connection.AbcentPredicatesCache. REMOVE skips a null object. The file also imports Calbetro.Logics.Storage.Core.Impl. The new model entry point and the tests build Add items by name, so I'm renaming the enum members to Add and Remove in PascalCase. That means every switch and constructor that uses them has to follow, this one included. I'll also drop the Impl using here and in sibling files. In one of them, the bare Blank in FromBuffer becomes Logics.Blank so the type resolves without that import. I still need to check which other files reference ADD/REMOVE or Impl types.

Nothing changes in behaviour: the cache removal after an add and the null-object skip on remove stay exactly as they are. The tests should confirm a few things. A rolled-back or abandoned transaction leaves no statements. A cursor over committed data ends and stays ended. Functors join correctly on shared outputs.